The data-access methods in the business-rule layer are hard to read. A delete-check returns a vaguely named `flag`, and query methods park their result in a throwaway local before returning it. This needs a readability cleanup across the layer that keeps behaviour exactly as it is.

In HSPR_Building_CheckDel a Boolean called `flag` starts true and becomes false when the stored procedure Proc_HSPR_Building_CheckDel returns any rows. Dispose() runs, then the flag is returned. The name hides what true means. Calling it `canDelete` makes it obvious that rows returned means the building cannot be deleted. The same rename fits the room delete-checks elsewhere, which use `YN`. I keep the `dt.Rows.Count > 0` test and the Dispose() call in the same order, so the logic does not move.

The tool-style building query takes an `@SQLEx` string of length 1000. It stores DAccess.DataTable(Param) in `dt` only to return it, and I return the call directly instead. Nothing else reads `dt`, so this is purely cosmetic. Other files repeat the same pattern, so I apply it there too rather than leave the code base inconsistent. No call site changes, because the signatures stay the same. If a test is added, it should check that a non-empty result still yields false and an empty one yields true.